The daily revenue Excel export shows a wrong total: it adds up best-selling product values instead of the daily revenue figures listed in the sheet. Also, when saving fails for a reason other than the file being open, the user gets no error and still sees a success message.

In the daily revenue export, `Total` is computed as the sum of `vlr_total` over `prod.ListProdMaisVendido`, the best-selling products list filled by `BuscaProdMaisVendido`. The sheet is titled "Faturamento Diário", so that total probably does not match the daily rows. I will sum `total` over `sFinac.ListGroupDiario` so it matches the data being written. The `BuscaProdMaisVendido` call stays for now. It may no longer be needed here, but I want to check before removing it. A test should confirm the total cell equals the sum of the daily group totals.

In the save path, the catch block only handles the "file is open" case. It shows its message and returns. Any other exception falls through to "O Arquivo foi salvo na pasta especificada!", which is misleading. I will show `ex.Message` with an error icon and return, so success only appears when saving actually succeeded.